The WorkflowType names used across the codebase are inconsistent. Callback, Inbound, InboundAudio and similar members now go by Response, Voice and other unified names. The backup restore transformations still tag restored and default callback workflows with the old Callback value. Restored data should carry the current type, so the rest of the system recognises these workflows.

Two places in the restore transformation still assign WorkflowType.Callback. One is where an existing workflow row is made visible and has its Type set. The other is the call to TransformerChain.CreateDefaultWorkflow for Legacy_DefaultCallbackOutboundWorkflowId, which uses DefaultCallbackOutgoing. Elsewhere the enum member is being renamed to Response: the requeue-time check, the WorkflowSupported and Definition attribute lists, the transfer logic and the start-time tracking all compare against WorkflowType.Response. Once the old name is gone, this file will no longer compile. If an alias were kept, the value could drift from what those checks expect.

The right move is a straight rename to WorkflowType.Response in both spots, with no mapping layer. This should be safe because the renamed member probably keeps the same underlying value, but I still need to confirm that against the enum definition, since restored rows store it numerically. A test should restore a backup containing the default callback workflow. It should then assert that the row's Type equals WorkflowType.Response and that Visible is 1.